In the time list, when the shown month has no day yet and someone types a start time into the day's booking grid, the time is not booked on any day. Today the entry cannot be read at all and only produces an error message. Typing a time into an empty month should create today's day, show it in the month list, and keep that time as its "Von" entry. A time that genuinely cannot be read should still be reported only once per check.

When no booking is loaded (buch.Rows.Count == 0), the cell-begin-edit handler fetches a booking day for today with DBAccess.buchungnurtag(personid, DateTime.Now) and stores it in tagid. Then it carries on editing a grid that belongs to no shown day. The typed time has no date to be read with, so it gets reported instead of saved. My fix: after fetching the day, re-read the month with Monat() so the new day appears and its booking lines are bound to dataGridViewtag. I cancel the original edit and restart editing in the same column on the new row, so the key that was typed lands in the right line. I considered patching the date into the current edit instead. Reloading is simpler and reuses the normal path. If the new day is not in the shown month, the grid's DataSource may stay null, so I return without editing in that case.

The existing test only counted message boxes. I will extend it with three checks. First, typing "08:00" shows no message. Second, gridDaten then holds exactly one row dated DateTime.Today. Third, DBAccess.Selecttag for that row's Id gives one line whose Zeitvon is "08:00". After that, typing "8:7x" should still be reported between one and four times.